The Decoy class has a few small readability problems. GetMoveSpeed assigns walkSpeed to speed twice in a row. A comment above the disc spawn effect says "discard grip" when it means "disc grip". Two locals are named vaguely (setParent, main). These should be cleaned up so the code reads clearly, with no change in behaviour.

In GetMoveSpeed I set speed from walkSpeed when I declare it, then assign walkSpeed to it again on the next line. The second assignment does nothing, so I can drop it and the MoveFaster multiplier still applies to the same starting value. In the disc spawn code, the transform is picked from character.leftDisc or character.rightDisc depending on whether HasDiscs equals 1. It is used both as the position for PlayPFX and as the parent passed to it, so calling it setParent only tells half the story. Naming it discGrip matches the fixed comment and describes what it is. In the team-colour code, the ParticleSystem main module of dashTrail is held in a local called main. I want a name that says which system it belongs to, so it becomes dashTrailMain.

Nothing here should change how the game behaves. The same transform is still chosen, startColor still gets targetColor, and move speed is worked out the same way. These are local renames inside one method each, so I expect no other code needs updating. I don't think a new test is needed. The most I would want is an existing check, or a quick playtest, showing decoy move speed and the disc spawn effect are unchanged.